An employee's resource id comes out null whenever the first employment, or its first resource membership, has no id with an empty Source, even if a later membership or employment has one. The lookup should find the first such id across all employments and memberships, so these employees are not left without a resource id.

In the constructor, `_resourceId` is built from nested queries, and each level takes `FirstOrDefault` of the level below. The inner query gives, for each membership, its first id with an empty Source, or null. The middle query then takes only the first membership's result. The outer query takes only the first employment's result. So a null from the first membership or the first employment is kept as the answer, and nothing later is looked at. The existing comment even says this. That is the bug: "first" is applied at every level instead of once over the whole set.

I am flattening the levels into one query with chained `from` clauses over employments, memberships and ids, filtering on `String.IsNullOrEmpty(id.Source)`, and calling `FirstOrDefault` once at the end. I keep the per-level `EmptyIfNull` calls, so missing collections are still skipped. The order stays the same: employments in sequence, then memberships, then ids. When several ids match, the earliest one still wins. The result is null only when no id matches anywhere. I will update the comment to match.

Tests should cover four cases:
- The first employment has no match, but a later one does.
- The first membership has no match, but a later one does.
- Several ids match, and the earliest is returned.
- Nothing matches, or the collections are null, and the result is null.